The XMP structure classes use cryptic member names such as SD, TD and BCD, with fields A and B. That makes the code hard to read and maintain. The names should say what they do: name/value entries that are read into a structure and written back out.

Today ImGearXMPStructure declares two abstract members. SD takes an array of BCD and fills the structure. TD returns a BCD array. BCD holds a name in A and a value in B, and it comes in through `using A`. The internal constructor calls SD before the derived constructor body runs. The EXIF structures (CFA pattern, device settings, OECF/SFR) override both members. They also override a string-taking SD, and they parse through helpers with unclear names such as UD and D. I plan to rename the members to SetValues and GetValues, and to use a NameAndValue type with Name and Value. The string overload becomes SetValueFromString, and the parse helpers become FromString and Parse. Renaming keeps behaviour identical and avoids redesigning the serialization.

The renames reach every subclass and every caller. The compiler will catch any I miss. The ICD.B keys stay as they are, so nothing about the round trip changes. A few comments still mention TD and probably want updating too. The doc comment about the constructor calling SetValues early has to keep its warning. A test should cover the round trip: GetValues then SetValues rebuilds the same fields, and GetValues returns null when nothing is set.